Printing a photo can fail or show a broken image. This happens when the user picks another photo in the main window while the print dialog is still open. Whatever is selected in the main window afterward, the print dialog should keep printing and previewing the photo it was opened with.

Right now the print form hands the `photo` Bitmap it receives straight to `PhotoPrintDocument`, together with `photoTitle` and the stretch-to-fit state. That Bitmap is the same object the main window shows. When another photo is selected, the main window disposes its picture. The print document then still refers to a disposed image, so a later preview or print fails. The fix that fits best is for the print document to hold its own copy, made with `new Bitmap(photo)`. The alternative is to change the main window so it does not dispose the image while a print dialog is open, but that ties two windows' lifetimes together.

With a copy, someone has to dispose it. I need to check whether `PhotoPrintDocument` disposes its image, or whether the form should dispose the document when it closes. A test should open the print dialog, change the selection in the main window, and then confirm that printing still renders the original picture.